A logger provider accepts a filter through its constructor, but loggers it creates do not use it, so messages the caller meant to suppress by name and level still get through. Each logger the provider hands out should honour the configured filter.

Today the provider keeps the filter passed to its filter constructor in `_filter`, but nothing reads it. `CreateLogger` goes straight to `_loggers.GetOrAdd(name, CreateLoggerImplementation)`, so each logger is built without any filter, and the constructor argument has no effect. The loggers probably expose a settable `Filter` property of the same `Func<string, LogLevel, bool>` type; I should confirm that `T` is constrained so that `logger.Filter` resolves.

I plan to wrap `CreateLoggerImplementation` in a private factory. It builds the logger, assigns `_filter` when the filter is not null, and returns the logger, which `GetOrAdd` then caches. This puts the logic in one place, and subclasses that implement `CreateLoggerImplementation` do not each need to remember the filter. Skipping the assignment when there is no filter keeps any default that a logger sets for itself. `GetOrAdd` may run the factory more than once under contention. That is harmless, because every candidate gets the same filter and only one is kept. I also update the field's doc comment. A test should check that a logger from a filtered provider drops entries the filter rejects, and that a provider with no filter leaves `Filter` unchanged.